Elite PvE content doesn't follow its own availability: the client marks elite mode open whenever scenario mode is open. Elite should open or close from its own server content flag. Separately, the refresh-to-friend path should not try to process a friend list that was never parked.

Right now the content-check handler sets m_bPVE_ELITE by testing nCheckContents against PVECONTENT.SCENARIO. It is the same mask used for m_bPVE_SENARIO, so elite mode always mirrors scenario availability. The cause is that the PVECONTENT enum has only SCENARIO and DARK, so there is no elite bit to test. I'll add ELITE as the next bit, 1 << 2, in that enum and test it through IsSetMask, the same way the other two are tested. Reusing one of the existing bits would just move the coupling somewhere else. I still need to confirm that the server sends elite in that bit position.

In the mission-mode reply, CheckRefleshFriendInfo runs when bCheckRefreshToFriend and m_bRefreshModeInfo are both set, even if m_jsonTempFriendList was never filled. I'll also require that list to be non-null. When it is null, the flag stays set and nothing runs. Tests should cover three cases: scenario on with elite off, elite on with scenario off, and the refresh-to-friend flag set with a null list.